Several local variables in the commercial-cycle application services are named for something other than what they hold. In the stock-movement listing, the variables are called "articulos" and "articulosAlbaran" even though they hold stock movements. A single list of warehouses is named in the singular, and other services use names like obj, z, spec0 or oReion. This makes the code misleading to read and maintain. Names should describe their contents, and behaviour must not change.

In GetAllMovimientosStockByEmpresa, the specification, the list of MovimientoStock entities, the loop variable and the list of MovimientoStockListDto are all named after articulos or albaranes. That looks like it was copied from an article or delivery-note method. A reader could easily assume the method returns articles. I am naming them after what they hold: movimientosStockSpecification, movimientosStock, movimientoStock and listDtos. In GetAlmacenes, the projected collection is a list of AlmacenDto, so it should be almacenes, not almacen. The same cleanup runs through the sibling services. Delete's obj becomes albaran, the invoice line loop uses lineaDto and linea, spec0 and spec1 become spec, and the Dto parameter becomes dto.

This is purely a rename. I am not touching the logic. The specifications, the lambdas, the ProjectedAs call that does not pass TypeAdapter, and the return types all stay exactly as they are. I am also leaving the comment about skipping TypeAdapter, because that difference is real and deliberate. Where spec0 and spec1 both become spec in GetSerieComercialByDefault, each one sits in its own if block. The scopes don't overlap, so the compiler accepts both. Renaming a parameter from Dto to dto is safe for callers because C# binds positionally. The exception is any named-argument call site, which still needs a check. A successful build is the main test. The existing behaviour tests should still pass unchanged, for example one confirming that stock movements are filtered by Empresa.Id and that warehouses are filtered per company.